When the optional dictionary argument is left empty, setting up this call fails with an exception instead of treating the dictionary as 0. An empty optional argument should be accepted and read as 0, so callers can leave it out, as the existing comment already promises.

Right now the constructor reads the optional dictionary by passing args[6].Value straight to Convert.ChangeType with typeof(short). The comment claims a null value becomes 0, but Convert.ChangeType does not do that for a value type: a null input with a value-type target throws InvalidCastException. So an empty optional argument probably breaks construction before _InDict is set, and inOptionalParam7 never gets to read 0. The comment describes the behaviour we want, not the behaviour we get.

I'll check for null explicitly and assign (short) 0 in that case. Any non-null value still goes through Convert.ChangeType as before. I'm keeping the fix local to this argument rather than writing a shared helper, because the other arguments are required. I'll also reword the comment so it no longer credits Convert.ChangeType with the null handling. Whether an empty argument can arrive as something other than a plain null still needs a look. A test should cover two cases: a null args[6].Value gives an _InDict of 0 without throwing, and a supplied numeric value still converts to that short.